The routine that saves an entity binds one SQL parameter per non-Id column in two places: once before the update or duplicate check, and again before the insert. The two loops are identical copies, so a fix to one can silently miss the other. I want that binding written once and reused, with save behaviour unchanged.

Today the method collects every property of T except Id into cols and loops over them, calling db.AddSqlParam with "@" plus the property name and the value, or DBNull.Value when it is null. That loop appears once up front and again after the "select count(*)" duplicate check. The second copy exists because the DBAccess command probably drops its parameters once it runs, so the insert has to bind them anew. Nothing else in the method needs to change.

I could try to keep the parameters alive across commands, but that depends on how DBAccess behaves and could affect other callers. I could also move the loop into a private helper, but it needs entity, cols and db, which would mean passing all three. A local Action that captures them, with a comment saying why it runs twice, is the smallest change. The null-to-DBNull mapping and the "@" prefix must stay exactly as they are. A test should save a new entity that has some null properties and check two things: the duplicate check still finds an existing matching row, and the insert receives every column parameter along with @Id. The modified path should still update the row.